The custom iteration builder control no longer compiles against the current IterationType enum. Its iteration-type combo box still uses the old names Day, Week, Month and Year, but the enum now uses Daily, Weekly, Monthly and Yearly. The panel list setup also fails to build. The dialog should compile again and still offer the four repeat choices in the same order. That order matters because the selected combo index chooses the matching panel.

Right now FillComboBoxIterationType adds four ListDisplayItem<IterationType> entries that refer to IterationType.Day, Week, Month and Year. The other calendar controls now use Daily, Weekly, Monthly, None and Custom, so these old members probably no longer exist. I'll switch to the new names and keep the same localized labels and the same order. The comment above the panel setup says the combo's selected index is used directly as a position in _panels, so the order daily, weekly, monthly, yearly has to stay as it is. The other part is the call _panels.AddRange(new []{_panelDaily, _panelWeekly, _panelMonthly, _panelYearly}). The four panels are probably different subclasses with no best common type, so the implicitly typed array can't be inferred. Typing the array explicitly as CustomIterationBuilderControl[] fixes that without changing the order or the type of _panels. Casting each element would also work, but it is noisier.

Sibling files make the same kind of renames, for example Unknown to None and CalendarPeriod members, so other callers may also still need updating. That needs a project-wide build to confirm. A test should check that selecting each combo index activates the panel at the same position in _panels and carries the matching IterationType value. Index 0 must map to Daily and _activePanel must start as _panelDaily.